-PAN duplicates PAN's two-point handling (origin, then destination, with a rubber band), so the two commands can drift apart. -PAN should behave like PAN and only add typed "dx,dy" input. ERASE, EXPLODE and REGION copy the same selection boilerplate and should share it.

PanCommand is sealed and keeps the origin point in a private field `_goc`. MinusPanCommand therefore keeps its own `_goc` and a word-for-word copy of OnPoint: the first point sets the origin, RubberBandFrom and the "Điểm đích:" prompt, and the second calls PanCommand.Doi with the offset. It also overrides OnEnter. I want -PAN to derive from PAN. For that, PanCommand is no longer sealed, and the origin becomes a protected `Goc` property with a private setter. The subclass can then read the origin in OnText and pass it to CoordinateParser, but only PAN's own flow can set it. I prefer this over keeping two copies, or exposing a settable field, because the two-point behaviour stays in one place.

MinusPanCommand.Start has to call base.Start so that Goc is reset before it replaces the prompt. Its OnText then calls Doi with p − Goc when an origin exists, and with p when it does not. MinusPanCommand drops its own OnEnter override, so whatever PanCommand does on Enter now applies to -PAN too. I still need to check that this matches the old result, which was Completed.

Tests should cover three cases. Typed "dx,dy" with no origin pans by that offset. A typed point after a picked origin pans by the difference. Two picked points pan exactly as PAN does.

Separately, ERASE, EXPLODE and REGION should move into a shared abstract selection base class, leaving each command to provide the prompt and the apply step.